Job J022.14 only exercises the standalone deposit dialog: it takes deposits and prints them, with no event behind them. In real use, deposits belong to a banquet event. The job should let an operator book an event for a given date and location in the events form, take that event's deposits, choose its set menu, and print. It should then list the day's events with their deposits and the chosen set menu. This matters because the event form is where the restaurant bill and set items are created, and that path is currently never exercised.

Today J022_14 builds an empty DATA_FOEventDeposite_Coll, hands it to DATA_FOEventDeposite_Ctrl.InputData with the user login, and prints each deposit's ID, NgayThang, NguoiDat, SoTien and PaymentBy. It takes no arguments. The deposits are never attached to an event, so the part of the system that actually owns them, the banquet event, is not reached. That leaves the event's restaurant bill and its SET item untested.

I want the job to drive the real events dialog through BFOInHouseRoom05.BFOEvents_Control.Show. The job will take four inputs: the event date, a location code, the exchange rate, and an optional goods group code. That Show call needs a lot of context. It needs the statistics accounts (BFOColTaiKhoanThongKe), the exchange rate, the hotel options, the location catalogue, a goods group (DMUC_CHNhomHang_Cls loaded by Ma), the full goods list for menus (BLColVatTu1), and a new BFOEvents. It also needs the event type, reservation source and market catalogues, a title, the user, the date and the chosen location. Those three catalogues and the location list are all code/name/parent tables. I'll add a small private helper that loads a BLColMaTenParent for a table name rather than repeating the same three lines four times.

The location matters beyond display. The event's restaurant bill and SET item go to the outlet that is the location's Parent, so I set the new event's mObjectTag to the location row and also pass it explicitly. I could have let the dialog pick a default location. Resolving it from the argument instead makes the outlet deterministic, which is what a check on DATA_FOGiaoDichNhaHang.NhaHang needs. If no location matches the code, I print "No location" with the code and return before opening anything. When the fourth argument is missing, the goods group code falls back to an empty string. Whether LoadByMa with an empty code leaves a usable empty group probably needs a look, but the dialog should tolerate it.

After the dialog closes, I reload the day's events with BFOColEvents.LoadByNgayThang(dNgay, dNgay). For each event I print the ID, date, title, location, event type name, pax, price, revenue and deposit total. I then call LoadCollectionDeposite and print each deposit in the old format, indented. The set menu is printed from the in-memory ev.SetMenuCol, giving each child item's code, name and unit price. That reflects what was chosen in this session, not what was reloaded.

One related fix sits in DATA_FOEventDeposite_Cls. NgayThang, TGTN and TGTN2 default to Date's zero value. I'll initialise them to 1900-01-01 so that a deposit row built inside the event form, before its dates are filled, does not carry a date the database likely rejects when saved.

The test should seed an outlet, a location under it, an event type, a reservation source and a priced goods item. It then scripts frmFOEvents: choose the location, type and source, enter a title, pax 50, price 300 and a contact, and press OK. Next it switches to the deposit tab, double-clicks the "Add New..." row so the deposit dialog takes 500 by CASH, and presses OK. After that it ticks show-all on the menu, selects the item, adds it, and cancels. The test should assert the event line with revenue 15000 and deposit 500, the indented deposit line, and the set-menu line. It should also check the database: the restaurant bill at the outlet records 500 received, and the SET item named after the event title holds the menu item.